The screens that build the current date as a zero-padded "year-month-day" string no longer resolve the day-of-month call properly. These forms must keep producing the same date text for logging, comparisons and card data, without relying on an ambiguous name.

Here, before it disables Button4, the code builds LogTime and LogDay. LogDay is the year, then the zero-padded month, then the zero-padded day, each made with Trim and Str, and the padded parts with Strings.Right. The day part calls the bare name Day on Today. Hour, Minute, Second, Year and Month keep working. Day is probably now ambiguous with, or shadowed by, some other member named Day in scope for these classes, so the call either fails to bind or picks the wrong target. That needs a look. I will call the VB runtime function by its full name, Microsoft.VisualBasic.DateAndTime.Day, so the binding is explicit.

I could use Today.Day or a format string instead. Either would mean rewriting the whole expression across many forms and could change the text in subtle ways. Qualifying only the day call keeps the output exactly as it is now. The same bare call appears elsewhere and needs the same fix: the LogDay builders in other forms, pospromo's md and daytranfer, csoposeater's DD, and rfeditmember's IsueLogDay. A test should check a single-digit day, for example the 9th. LogDay should then end in "-09", and the compact yyyyMMdd strings should keep two day digits.